In the download progress class, both `GetPercentProgress` and `ToString` hold their working value in a local named `t`. In one method it is a percentage and in the other it is the display string, so a reader has to work out which is which from the surrounding arithmetic. I'd like those locals to have names that say what they hold. This is a readability cleanup only: the returned fraction and the formatted progress text must be exactly what they are today for every input, because other code and the UI depend on them.

`GetPercentProgress` starts a double `t` at zero. When `bytesToReceive` is positive it sets `t` to the received share times 100, rounded to two decimals, and then returns `t / 100.0`. `ToString` starts a string `t` as empty. It adds a size for `bytesReceived`, then " / " and a size for `bytesToReceive`, then " @ " and a rate for `bytesPerSecond`. Each size uses GB, MB or KB thresholds and adds nothing for values under 1024. Last, it appends the percentage. Neither method is wrong. The problem is that the same one-letter name means two different things, which makes both bodies slower to read.

The fix is to rename each local for what it holds: `percent` in `GetPercentProgress`, because it holds a 0–100 value before the final division, and `text` in `ToString`, because it builds the display string. I'm keeping them as separate names rather than one shared descriptive name, because the types and meanings differ. I'm also deliberately not restructuring anything while I'm here. The three nearly identical GB/MB/KB blocks suggest a shared size-formatting helper, but that would change structure, and I want this pass to be purely about naming, with nothing that could shift output. The existing comments already describe behaviour in terms that don't mention the variable name, so they stay as they are.

The main thing to check is name collisions. `text` and `percent` must not shadow a field or property of the class, otherwise reads of those names inside the methods would quietly change meaning. The class's members that I know of are `bytesReceived`, `bytesToReceive` and `bytesPerSecond`, but I'll check the rest of the class for anything called `text` or `percent` before committing to these names. Locals are scoped per method, so the two new names can't interfere with each other. Every assignment, `+=` and return of `t` in each method has to be updated. Missing one would fail to compile rather than change behaviour, which makes this low risk.

Nothing outside these two methods needs to change. Both are public methods, and their signatures stay the same, so callers are unaffected.

Tests should pin the outputs before and after the rename. For `GetPercentProgress`, 512 of 2048 bytes should return 0.25, as the existing comment says, and a zero `bytesToReceive` should return 0. For `ToString`, the test should capture exact strings for a few representative states: everything zero, values in each of the KB, MB and GB ranges, and values under 1024. Those tests confirm the rename alters nothing and give a baseline for any later formatting work.